An oil barrel that gets deactivated and later reactivated stops working: damaging it no longer kills it, and it no longer explodes and hurts nearby enemies. Objects toggled off and on should keep their death and explosion behaviour, as they do when never toggled.

Explosion subscribes OnDeath to Death.DeathEvent in Start, and HostageCage subscribes FreeHostages in Start. Start runs only once, but Explosion has an OnDisable that probably removes the handler. After a disable/enable cycle nothing resubscribes, so the death never triggers the explosion. Death seems to follow the same pattern with Hitpoints.HitEvent: it probably unhooks OnHit when disabled and only hooks it once at startup, so a reactivated barrel may not even register hits. I'll move the DeathEvent subscriptions into OnEnable so they pair with OnDisable. In Death.OnEnable I'll remove OnHit from HitEvent before adding it again, guarded by hitpointsScript being set. That way the first enable doesn't double-subscribe if the initial setup also hooks it, which still needs a look.

The test builds a level with an oil barrel near an enemy and steps once. It deactivates the barrel, steps, and reactivates it. It then applies 1 damage from the player and steps again. It should pin down two things: the barrel is destroyed, and the enemy's hitpoints drop from 2 to 2 − 1.2, compared to three decimal places.